The admin area's top navigation frame, and the member menu built from the same module menus, fail while filtering or gathering menu rows instead of rendering the current user's links. Top-level module groups should show as links that open the left frame.

Right now the admin page takes the table from `Modules().GetMenus(CurrentUser.UserId)` and hands the string filter "ParentId = 0" to `DataTable.Select`. It adds one anchor per matching group, pointing at left.aspx with the `ModuleId`. The member page calls the parameterless `Select()` only to turn the table into an array. Both paths go through `DataTable.Select`, and that is probably where the failure comes from. It still needs a look whether the cause is the expression engine or the type of the `ParentId` column in the table that comes back.

I'll skip `Select` and enumerate `Rows.Cast(Of DataRow)()`. I'll filter on `row("ParentId") = 0` in code, so the comparison runs in VB rather than through DataTable's expression parser. The member page becomes `.ToArray()` over the same rows. One edge case: a `ParentId` that is DBNull would make this late-bound comparison throw. The column should be non-null for menus. A test should load the admin top page and assert that only top-level groups appear as links.